The test that checks ClsSetting.Save keeps settings for the next run writes to the real user settings store and only restores DateFormat afterwards. Running the test should leave the developer's own settings exactly as they were before it ran, including any other values.

Right now the test sets ClsSetting.DateFormat to "dd-MM-yyyy" and calls ClsSetting.Save before its Try block. In the Finally it puts the old DateFormat back and saves again. That second Save rewrites whatever ClsSetting holds in memory, not what was in the store before the test. The store is the registry section "Setting" under "SuperForAccounting", which I take to be where ClsSetting keeps them. If the store held keys ClsSetting doesn't load, or values that differ from what it loaded, the user's real settings end up changed. Also, a Save that throws before the Try skips the cleanup entirely.

So I snapshot the section with GetAllSettings before touching anything and move Save inside the Try. In the Finally I delete the section and write each snapshot pair back with SaveSetting. GetAllSettings returns Nothing when the section is empty or missing, so the loop bound has to handle that; deleting then leaves nothing behind. Resetting the in-memory DateFormat stays so later tests see the old value.